When the `wsdir` action is called with the verbs `acepta_new_alb` or `acepta_new`, nothing is posted to the web service. The delivery note and the order status are never recorded. `acepta_new_alb` should behave like a new delivery note (`entrega`), and `acepta_new` should behave like `aceptar`.

Today the Select Case on the action verb dispatches `entrega` to a POST of the bracketed JSON to `sRutaWS_albaranes`. It dispatches `aceptar` to a POST to `uristringWS`. The two new verbs match neither branch, so they probably fall through and are never sent. The payloads they build should be the same shape as for `entrega` and `aceptar`: supplier delivery note data for one, and the order id with its state for the other. So the simplest fix is to add them as extra values on the existing Case clauses. Copying those branches would duplicate the logging and POST calls and let them drift apart. I still need to check that `sRespuesta` is actually built for these verbs earlier in the module.

The tests should run `wsdir` with each verb. For `acepta_new_alb`, the deliveries entry for order 42 should get the ID, the state and the `Alb.7.pdf` delivery note. For `acepta_new`, an estados record should carry the id, the order and `Aceptada`.